Commands that can be undone (assessment corrections, settings changes, administrative wallet adjustments and checkpoint restores) produce their undo payload as a separate value next to the command receipt. Anything that keeps or passes on only the receipt loses the undo information. The receipt itself should carry the undo payload, so that whoever gets a receipt for one of these commands can also offer the matching undo. Receipts for commands that cannot be undone should simply have no undo value. The messages and the undo contents themselves should not change.

Right now each undoable branch of the command switch in IeltsService returns a two-argument target-typed `new(...)`. The first argument is the CommandReceipt and the second is the undo payload. For a correction the payload is an encoded Correction that expects `current.Revision` and writes back `previous.Units`. For settings it is the prior `profile.SettingsJson`. For the wallet it is an encoded WalletAdjustment back to `state.HintBalance`. For a checkpoint restore it is the encoded checkpoint id. Because the payload sits outside the receipt, every consumer has to unpack both halves, and any path that forwards just the receipt drops the undo.

I want the payload to become an optional, init-only member of CommandReceipt, set with an object initializer. The outer result then wraps a single receipt. I prefer this to keeping a pair type, because the undo describes that specific receipt and belongs with it. Commands without an undo can leave the member unset instead of passing a placeholder second argument. It also fits the nullable annotations going onto the snapshot records (`ParentId`, `PlanTasks`, `FormId` becoming nullable), since the undo member is naturally nullable too.

What else has to change: CommandReceipt needs the new member, and the wrapper type that `new(...)` targets must take just the receipt. Non-undoable branches that currently pass a null or absent second value need updating. Whoever reads the old second value (the endpoint or the undo handler, which I still need to look at) must read it from the receipt instead. On edge cases, the prior `profile.SettingsJson` might be null for a profile that never saved settings. That is probably fine as a nullable undo value, but the undo handler has to tell "no undo" apart from "restore to nothing". The wallet undo still encodes the pre-change balance rather than the delta.

Tests should check that each of the four undoable commands returns a receipt whose undo value equals what the separate value used to hold. In particular, the correction undo must expect `current.Revision` and carry `previous.Units` and `previous.Excluded`, and the wallet undo must restore the original balance. Non-undoable commands should report no undo. The receipt messages should be unchanged.